The test suite has two private copies of a helper that runs an external program and asserts that it exits with code 0. One of them sits in the test that rebuilds a driver cab with cabextract and gcab. The copies can drift apart. I want a single shared helper that every test uses, so that process running and exit-code checking behave the same everywhere.

The cab test has its own static Run. It starts the process with UseShellExecute false, waits for it to exit, and asserts ExitCode equals 0. Another test class, Setup, already has a private static Run with the same signature. That version also sets RedirectStandardOutput to true, so it differs in how it handles the child's output. This duplication is the problem. If one copy changes, for example to capture output, the other quietly stays behind. The simplest fix is to make Setup.Run public and give it a short comment saying it runs a program to its end and the program must exit 0. The cab test then calls Setup.Run for both cabextract and gcab, and its local Run goes away. I considered the other direction, moving the cab test's simpler version into Setup. I rejected it because Setup's copy already does more, and it is probably the one other callers expect.

Once the local helper is gone, the file no longer needs System.Diagnostics, so that using goes too. With stdout redirected, cabextract and gcab output will now be captured rather than shown. I still need to check how Setup.Run handles or drains that stream, because a chatty tool could block on a full pipe. The cab test must still fail if either tool exits non-zero. Its finally block restoring the original cab stays unchanged.